The control's XAML bindings to the main page's view model only work if the host calls Initialize before the control loads, because x:Bind reads MainViewModel once. If the order differs, the bindings stay empty. The bindings should see the shared view model however the host sequences setup.

Right now MainViewModel is a plain public field with no change notification. Its only assignment is inside Initialize, and a comment warns callers to invoke it before the control loads. x:Bind evaluates the field once when bindings initialise. If Initialize runs later, the bindings keep the null they saw first. That ordering contract is fragile and not enforced anywhere.

The control inherits the page's DataContext, the same way UctlSideMenu already does. I'll turn MainViewModel into a read-only property that returns DataContext as MainPageViewModel. The bindings then get the view model without any explicit assignment. I'm not adding INotifyPropertyChanged to the control, because that would only repeat something DataContext inheritance already gives us. Initialize keeps its parameter and still passes mainViewModel to ViewModel.Initialize with the Dispatcher. It just stops storing the field. The property returns null if DataContext isn't a MainPageViewModel, so it's probably worth checking that the page does set it. A test should confirm the bindings show data when Initialize is called after the control has loaded.